Several properties on the inspection navigation parameters are typed as object: Detail, SeniorCrewList and CloudEntityExtensionDetails. Anyone passing inspection context between screens has to cast them blindly, and a wrong payload only fails at runtime. These properties should carry real types so the compiler catches mismatches and consumers can use the values directly.

The inspection navigation parameter class exposes Detail, SeniorCrewList and CloudEntityExtensionDetails as plain object. Whatever screen reads them has to cast them back. A cast to the wrong shape surfaces only as an exception or a null at runtime. The sibling navigation parameter classes for job safety analysis and planned maintenance are getting the same treatment, so I want inspection to match. I'll type Detail as InspectionFindingDetail, SeniorCrewList as a List of OnboardSeniorOfficer, and CloudEntityExtensionDetails as a List of CloudEntityExtensionDetail. That needs usings for the DocumentAPI, Marine.InspectionManager and shared Vessel contract namespaces, plus System.Collections.Generic, which is already imported.

I prefer concrete types over a generic wrapper or keeping object with helper casts, because the property itself then documents what is expected. Callers that currently assign these properties or read them back with a cast probably need a look. Any code that stuffs a different type in will now fail to compile, and that is the point. Navigation state that is serialized should round-trip the same way as long as the assigned values already matched these types. A test should set each property, pass it through navigation, and assert that the typed values come back intact.